In the practice tournament, a computer mayor whose stage is not yet unlocked still offers its StartNpcQuest command to the automated player. A script can tap it and begin a battle the game's own lock should forbid. Locked stages should offer no start, and only unlocked ones should remain playable. The practice test should check both: the first mayor's stage starts a battle, and the next, still-locked mayor's stage offers no start.

The player's Can lookup decides which bool gates a model's command. It tries, in order: the Can/Is-named properties, IsShow…Button, a bool whose consonants match "is…able", and finally a lone "…able" bool when the type sends commands of its own. NpcQuestViewModel has none of these. It carries unlocked or isUnlocked, so nothing gates StartNpcQuest, and the locked row's start stays tappable. I'll add one more fallback at the end of the chain: a bool named exactly unlocked or isUnlocked. It applies to commands and not to OnRequest… commands, the same way the "able" rule excludes requests. Putting it last means no model that already resolves a gate changes behaviour. Matching exact names avoids catching unrelated bools. The doc comment should say this rule exists.

For the test, I'll first play up to the practice list and wait until Mayor Oak's StartNpcQuest exists. Then I'll run some frames and assert that no StartNpcQuest object sits under Mayor Elm. The Oak tap then continues through CityJobTests.Go, and the test still checks for a multi InGameState with two users, one of them Mayor Oak.